Health sensor readings and alerts should show real names such as "CPU Fan" using the titles the build places beside the program, not raw index numbers. The tests should stop depending on a health title file written into the working folder, because that is not how the program finds health titles.

This language-pack test writes two files into its working folder. One is EasySetup32.xml, which maps index 2 to "CPU Clock Ratio". The other is EasyHealth16.xml, which maps index 9 to "CPU Temperature". It then expects a default EasyHealthComWrapper to return "CPU Temperature" for index 9. But health titles are meant to come from the program's folder, where the build puts them. The companion tests now switch the current directory to AppDomain's BaseDirectory before the SMI initialize and then check the real titles. So a health file written into the temp folder no longer stands for how titles are found, and the assertion that relies on it is probably misleading or fragile.

I drop the EasyHealth16.xml write and the "CPU Temperature" check here. Health titles are pinned down elsewhere, through readings that come from the program folder. Everything else stays: the EasySetup language-pack checks, the fallback of index 9 to "9" on setup, and the check that EasyHealthComWrapper(false) returns "9". That last check still confirms the wrapper gives back the bare index when no language pack is used.